Several identifiers in the Rayfin view models are badly cased or misspelled. Examples are a multi-camera RDI collection named rDIVMs, a UDP listener field named updListener, a stop-recording command field named stoptRecordingCmd, and RTSP fields named rTSPBitrate and rTSPEncoder. In MultiRayfinStillVM, two locals differ only by letter case (rDIVMs and rdiVMs), so the stop handler is hard to read and easy to get wrong. The names should be consistent and correctly spelled, with no change in behaviour, so the code is easier to read and maintain.

In the MultiRayfinStillVM constructor, the outer deferred query over mediaCaptureServices is called rDIVMs. StartInternalRDICmd, StopInternalRDICmd and StartRDICmd all loop over it. Inside the dispatched stop lambda, the code declares a second local, rdiVMs, for rDIVMs.Where(r => r.IsRDIing), and then loops with a variable named rDIVM. Three names in one method differ only by capitalisation or a plural s, and a reader can easily mix up the filtered and unfiltered sequences.

I want to rename the outer query to rdiVMs, which fits camel case for an acronym prefix. That name is already taken by the inner local. Because the inner one sits in a lambda nested inside the scope of the outer, reusing it would probably be rejected by the compiler, and it would be confusing even where it is allowed. Renaming the inner local to something else would keep an extra variable that earns nothing, so I'll move the Where into the foreach header and rename the loop variable to rdiVM. The behaviour stays the same. The filter is still a deferred query, so it is still evaluated when the dispatched lambda runs. Each camera that is still RDIing is still set to RDIType.Stereo and then awaited through ToggleInRDIAsync(false, false) one after another. isMultiRDIing is still cleared at the end.

The same cleanup applies to the other Rayfin files: takePicture becomes pictureTakingVMs, @moveCmd loses its needless verbatim prefix, updListener becomes udpListener, stoptRecordingCmd becomes stopRecordingCmd, rTSPBitrate and rTSPEncoder become rtspBitrate and rtspEncoder, and JsonIgnoreAttribute is shortened to JsonIgnore. Every use of each field must be updated too. Public property names such as RTSPEncoder and RTSPBitrate stay as they are, so serialized settings and bindings should be unaffected. A test is mostly a compile check. It is also worth confirming that the multi-camera stop still touches only cameras that are RDIing.